The test comments in the replay suite, and in the battle, assist, error and guide suites, start with requirement tags such as "RPL-1, RPL-3, RPL-2", "BAT-38" or "SLIPS". These codes mean nothing to a reader of the test, and they tie the tests to a numbering that is hard to keep in line with them. Each comment should instead open straight with the plain sentence that says what the test checks. The test names and bodies should stay as they are. Nothing about what runs or what is asserted should change.

Every [Fact] in ReplayTests carries a trailing comment that opens with a list of requirement codes and then a colon, such as "RPL-6, RPL-9, RPL-7, RPL-10:" or "BAT-38, BAT-37, RPL-2". The useful part is the prose after the colon: what the scenario is and what it expects. The codes add nothing a reader can act on inside the test file. Where they drift from whatever list they point at, they mislead. The other suites have the same pattern: BattleFlowTests even has a header line listing ranges like "BAT-1..BAT-39, BAT-61..BAT-63", and GuideTests uses GUIDE-n codes. So this is a sweep across the test project, not a fix to one file.

The fix is to strip the tag prefix and keep the description. Where the tag list was followed by a colon and a lowercase sentence, I start the sentence with a capital, so "RPL-11: the castle attack's report is shared…" reads "The castle attack's report is shared…". I considered moving the codes into a trait attribute on each test instead of deleting them, since xUnit would then allow filtering by code. But the aim is to drop the numbering from the tests, not to make it more formal. A trait would also touch attributes rather than only comments.

A few comments need care because the codes are mixed with other text. Two replay tests have a parenthetical after the codes, "(route: a crashed battle's dump)" and "(route: a replayed report)". I keep that parenthetical, because it says which path the test takes to reach the feature, even though the comment then starts with "(". The "SLIPS (AttackCommand.cs)" comment loses "SLIPS" and the parentheses and keeps "AttackCommand.cs:", because the file name tells the reader where the cooldown handling lives. In AssistTests a code list sits in the middle of a comment, after a semicolon. I remove it there too and let the following clause begin with a capital. Other multi-line comments keep their wrapped continuation lines unchanged, so the first line just gets shorter.

Nothing else depends on these comments. Method names such as CrashedBattleIsSettledAtTheNextStart, the [Fact] attributes, the helpers like DumpPath and ViewTheReport, and every assertion stay exactly as they are. Further test files in the project probably carry the same kind of tags, and they need the same treatment so the style stays consistent. Afterwards I will search the tests for the code patterns (RPL-, BAT-, GUIDE-, HUD-, CITY-, SLIPS) to catch any I missed. Any documentation that maps codes to tests would need a separate look.

No new test is called for, because behaviour does not change. What matters is that the project still builds and that the same set of tests is discovered and passes as before. The main risk in a comment-only edit is accidentally breaking a line, for example by turning a `//` continuation into code or merging it into the line above. So I will check that each multi-line comment still begins every line with `//`.